The test harness's dialog handler has to return True or False, but every test just returns True, or False to mean "not mine". This ritual adds noise. Also, running the main window and running code without it each set up dialog answering separately. Handlers should simply act on the form they get, with one shared answering path.

Today DialogHandler is a Func(Of Form, Boolean), documented as returning True once it has dealt with a form. The handlers in the preview tests end with Return True regardless. The rules, replace and settings handlers return False only as an early exit, when the form isn't theirs or they have nothing left to do. WithMain builds its own 50 ms Timer calling AnswerDialogs(frm) around Mod0000.Main. WithDialogs duplicates that with AnswerDialogs(Nothing). I'll make DialogHandler an Action(Of Form) and give WithDialogs an optional main form. WithMain then just calls WithDialogs(AddressOf Mod0000.Main, frm), so there is one timer loop.

AnswerDialogs still needs a look, so it stops reading the handler's result and invokes it for the cancel window too, as the new summary says. Because the handler may be called on every tick, guards stay inside the handlers: cancelled, done, names.Count. Every handler in the test modules must become a Sub. The existing tests should keep passing unchanged in behaviour, including the one that cancels Frm0030CANCEL exactly once.